The tests check that the page renders, but nothing checks that the stylesheets, images and scripts it links to are actually served. A missing file or a wrong content type would break the page in the browser without any test failing. The tests should catch this.

PageTests already fetches the page through GetPage and uses the shared client together with SiteFixture.PagePath. None of the existing tests follow the page's references to static assets. I want a test that scans the page's href and src attributes for values ending in .css, .png or .js and resolves each one relative to the page URI, so relative paths behave as they do in a browser. Each asset should come back with status OK and a media type that fits its extension. For scripts I check with Contains against "javascript", because servers send either text/javascript or application/javascript.

I also assert the number of matches, which is 4. Without it, an empty page or a regex that matches nothing would pass without checking anything. The cost is that the test has to be updated whenever assets are added or removed. The test probably also needs Regex and HttpStatusCode in scope, so the file's imports need a look.